Leaving a paused level through the pause menu's Main Menu or Next Level buttons can put the player in the new scene still frozen, with time stopped and the game marked as paused. Any scene reached from the pause menu should start running normally, and tests should cover both buttons.

Pausing sets Time.timeScale to 0 and GameManager.gameIsPaused to true. GoToSceneAsync in GameSceneLoader only looks up the LoadingScreen and calls LoadLevel, so nothing undoes the pause before the next scene comes up. Clearing the pause in each button handler would work, but every path out of a level already goes through GoToSceneAsync. Resetting timeScale to 1 and gameIsPaused to false there covers both buttons, and any future caller, in one place. The async load may itself depend on frames advancing, which is probably another reason to reset first. A comment there should say why.

For the test, the scene builder needs a LoadingScreen with its loadingScreen object, loadingBar Image and progressTxt Text set, because GoToSceneAsync finds it with FindObjectOfType. The test registers scene 0, pauses, presses Main Menu, runs the loop until the active build index is 0, and asserts timeScale is 1. It then reloads the level, registers scene 2, presses Next Level, and expects index 2.